Intersecting two local time intervals that only meet at a boundary (one ends exactly where the other starts) returns a zero-length or inverted interval instead of no intersection. Touching but non-overlapping intervals should intersect to null, so callers can tell that there is no real overlap.

The intersection method first handles enclosure in either direction. It then checks whether `value` contains this interval's start, treating a null start as `LocalTime.MinValue`, and if so builds a new interval from `this.Start` to `value.End`. The mirror case uses this interval's end, with null meaning `LocalTime.MaxValue`, and builds one from `value.Start` to `this.End`. If `Contains` accepts a point equal to the end, which its result here suggests, then `value` ending exactly at `this.Start` passes that test. The method then returns an interval whose start equals its end, not null. The second branch has the same flaw when `value.Start` equals `this.End`.

I keep the existing branch structure and add a strict overlap guard to each case. In the first, `value.End` must come strictly after this start. I compare it with `CompareEnd` so a null end still counts as unbounded. In the second, `value.Start` must come strictly before this end. I use `Nullable.Compare`, which ranks a null start below any time. Tests should cover touching intervals on each side and return null. They should also confirm that real partial overlaps, open-ended bounds included, still return the right interval.